Several gameplay scripts are cluttered with casts that do nothing: a Vector2 result cast back to Vector2, ints cast to float inside expressions that are already float, and Object casts around an equality check. They make the code harder to read. Remove them without changing any behaviour.

In QuestLog's CameOut stage, Vector2.Lerp already returns a Vector2, so the leading (Vector2) cast adds nothing. The assignment to self.position behaves the same with or without it. The hit check casts both sides to Object before comparing the mover, taken as a Character, with owner. If Character is a UnityEngine.Object subclass, which is probable since it carries components, the comparison already uses Unity's overloaded == and the casts are noise. I still need to check the declared type of owner, so that dropping the casts does not switch to a different == overload. The same cleanup applies to the other scripts. There, one float operand is enough to force float arithmetic, so the int-to-float casts can go without changing any results.

I am deliberately not restructuring anything, for example by replacing as-casts with pattern matching. The goal is readability without any change in behaviour. There is one edge case to keep. When the mover is not a Character, mover as Character is null, and the hit still applies unless owner is also null. A test should confirm three things: the owner is never hit by its own sword, other movers still take ChargedDamage or NormalDamage, and the CameOut interpolation still runs from the ring origin to the slot.